The engine and tools libraries that our element scripts build against now live under the Krug namespaces, and the script loading convention uses Krug naming: the loader class is _KrugScriptLoader and its entry method is _KrugScriptLoad. This Synofen script still imports and casts to Ralvatix types and still declares the old loader and entry names. Against the current libraries it will not compile, and the host probably will not recognise it as a loadable script. It needs to build and load as before, with its reaction handling unchanged, under the new naming.

Today this script loader, nested in the Synofen namespace, pulls in a long list of Ralvatix.Tools and Ralvatix.GraphicEngine namespaces. It defines an alias, GraphicEngineTypes, pointing at the Ralvatix rectangle primitive and uses that alias as the type of the Client field. The class is named _RalvatixScriptLoader and derives from MarshalByRefObject while implementing IStandartScript. Its entry point, _RalvatixScriptLoad, stores the module and creates the event proxy. It then fetches _primitive and the reaction from the client by name, casting each to a fully qualified Ralvatix type, subscribes the proxy to ReactionStart, and starts the user code.

The cause is a rename in the libraries. The same rename is going through the other script loaders in Dorbetra, Telnotec and Zenberex, where the imports, field types, class name and entry method all move from Ralvatix to Krug. This file has to follow the same convention or it stops compiling against the current assemblies. The loader class and entry method names matter beyond this file, because the host most likely finds and calls them by name. Keeping the old names would leave the script unrecognised even if it compiled.

The code suggests a couple of shortcuts. Since there is already an alias for the rectangle type, I could retarget that alias and leave everything else alone. That does not cover the using directives, the fully qualified casts in the load method, or the fully qualified field declarations. Those name the namespace directly, so an alias cannot reach them. Another option is a compatibility namespace or shim that maps the old names onto the new ones, but that is extra code to maintain and would hide names that no longer exist. The straightforward route is to write the Krug names everywhere, in the same way as the sibling scripts. The alias keeps its name and is retargeted to Krug.GraphicEngine.Primitives.Rectangle, so Client keeps a rectangle type.

Behaviour should not change. The direct casts still throw InvalidCastException if the script is attached to the wrong element or the named source has a different type. The proxy is still kept in a field so that _Stop detaches the exact same delegate it attached. The summary on _Stop refers to the entry method by name, so its wording needs the new name too, or the comment points at something that no longer exists. I also want every remaining Ralvatix reference in the file gone, including the aliased using and the fully qualified field types for _primitive and the reaction.

Outside this file, the remaining script loaders not yet converted need the same treatment. The host side that discovers the loader type and invokes the entry method probably needs a look to confirm it expects the Krug names. If any script templates or generators produce these loaders, they should emit the new names as well. Otherwise freshly generated scripts will reintroduce the old ones.

A test should compile this script against the Krug assemblies and confirm that no Ralvatix identifier remains in it. It should then have the host load it: the entry method must resolve _primitive and the reaction by name and subscribe to ReactionStart. Raising ReactionStart should reach the handler through the proxy. Calling _Stop after a normal load should detach that handler, so that a further ReactionStart no longer reaches it.